Several local variable names in the commission graph code are misleading. The view delegate stores its select result in something called `salesLines`, although the rows are commission results. The query builder's output is named after the vendor prefix rather than what it does. The loop in `SetRecordValuesFromCreditMemos` names each row `creditMemos`, though every row is a commission result joined to invoice, split and transaction. These names make the code harder to read and review. I want them renamed to describe what they actually hold, with no change in behaviour.

Right now the delegate does the following. When the user is not a super admin, it asks `TALMETIAUtils.GetUserCommissionsQuery` for a command and its parameters, and it keeps them in `talmetiaQuery`. It then builds a `PXView` and runs `Select` with the usual current, search, sort and filter arguments. It puts the output in `salesLines`, resets `PXView.StartRow` to 0, passes the rows to `SetRecordValuesFromCreditMemos`, and returns them. That helper loops over each row with the five-part `PXResult` shape (including `EPEmployee`) when the user lacks super-admin rights, and with the four-part shape otherwise. It casts each row to `TALMETIACommission`, pulls `ARInvoice` and `ARTran`, and calls `SetCommissionValues`. In both loops the variable is called `creditMemos`, which is plural and names a document subtype, yet it holds a single mixed result row.

The fix is a naming fix only. `talmetiaQuery` becomes `userCommissionsQuery`, matching the method that produces it. `salesLines` becomes `result`. The loop variable in both branches becomes `result`, since it really is one `PXResult`. I considered renaming the helper `SetRecordValuesFromCreditMemos` as well, because its name has the same problem. I am leaving it alone here because its callers probably sit elsewhere, and this pass should stay limited to locals. The same kind of local-name cleanup is going into the sibling graphs too, such as `invoiceSelect`, `associatedPlan` and `restrictions`.

Edge cases come down to scoping. Inside `SetRecordValuesFromCreditMemos`, the two loops sit in separate `if` and `else` blocks, so reusing `result` in each is legal. Nothing else in that method takes the name `result`. In the delegate, `result` must not clash with any other local, so I'll check the full method body before settling on it. The `PXView.StartRow = 0` reset, the parameter array and the return value stay exactly as they are.

Since behaviour must not change, tests should pin down what already happens. A super-admin user and a restricted user should each get the same rows and paging as before. Each returned commission should still have its values set from the matching invoice and transaction. A build is enough to confirm the renames compile.